The panel screen requests arm, disarm, zone bypass and clock setting under operation names that say something else. Arming goes out as "execute on non-reset zone event", disarming as "execute off non-reset zone event", bypass as "UO control" and the clock as "device clock". Bank items are also fetched and registered under a mix of behaviour tags (Original, SimpleText, TriggerPathWay, RetrieveBankKeyValueIfNotExists). Each request, and the status shown after it, should carry a name that says what it does. Each stored item should be added and read back under one behaviour, so the code can be read and dispatched without guessing.

Today the arm paths all fire tagOperationType.ExecuteOnNonResetZoneEvent, and the disarm paths fire ExecuteOffNonResetZoneEvent. These paths are the single-partition toggle, arm all and disarm all. The result switch that updates the status bar matches on the same two names and casts Arguments[0] to ArmDisarmArgs. The zone bypass handler fires UOControl with the zone number plus one. The clock button fires DeviceClock with the current time. Someone reading these calls cannot tell that they are partition arm and disarm requests. That is the core problem, and the same confusion probably exists wherever the operations are dispatched.

I want the operation names to match the action: Arm, Disarm, Bypass and Clock. I rename the values at the call sites and in the result switch together. If only one side changes, the status text after arming or disarming stops updating. The toggle logic stays as it is. An empty status, or a status that is neither Armed nor HomeStay, leads to Arm with TagAuditAction.ArmPartition. Armed or HomeStay leads to Disarm with DisarmPartition. The audit actions keep their names. Arm all still fires even when there are no partitions and the argument list is empty, and it still shows ITEM_STATUS_PLEASE_WAIT. The handler that receives the operation should not treat an empty Arm any differently after the rename, and I still need to check that.

The second half is the item behaviour tags. In the zone tooltip I fetch the label, partition, serial code and wireless allocation with TagItemBehavior.Original. The screens that load these same items add them to the bank with SimpleText in one place and TriggerPathWay in another. The trouble tree reads output, siren and keypad labels with RetrieveBankKeyValueIfNotExists. Four names for what is really one thing, an item kept in the bank and read back, is how a writer and a reader end up disagreeing. I settle on a single Stored behaviour everywhere these items are added and fetched. I choose this over fixing each call to match whichever of the old tags its partner used. The old names do not describe anything the callers rely on, and one tag removes the chance of a mismatch.

This cannot be a change to this file alone. The tagOperationType and TagItemBehavior enums need the new members, and the old ones should go so that stale uses fail to compile. Every consumer of the operations also needs to follow, for example the device-side executor and any logging that turns operations into text. I still need to confirm whether any of those map the enum to protocol codes by numeric value. If they do, the underlying values must stay the same. In one loading screen a comment says detector type and channel are added "without TriggerPathWay". Once that name is gone the comment is misleading, so it should be reworded to speak of Stored.

One edge case matters in the tooltip. The wireless allocation string decides whether a zone's serial line appears. If the allocation item were read under a behaviour that returns a different instance or an empty value from the one the loader stored, the serial line would silently disappear. Keeping the add and the read on the same behaviour is what protects this.

Tests should pin down the operation carried by each action. The toggle must send Arm for an empty or disarmed status and Disarm for Armed or HomeStay, each with the matching audit action. Arm all and disarm all must send Arm and Disarm, including arm all with no partitions. Bypass must send Bypass with the one-based zone number. The clock must send Clock with the chosen time. The result switch must update status text for Arm and Disarm. For items, a test should store a zone label, partition, serial and allocation, then open the tooltip and check that the values are read back. That includes the serial line appearing only for allocated wireless zones.